Two of the moment arms used in the wall stability results are wrong. The vertical arm for slot 11 is measured from the full slope-intersection height, ignoring the dead-load embedment, so it comes out too large whenever the wall has embedment. The horizontal arm for slot 19, which should match slot 9, gets shifted by half the total width a second time and lands in the wrong place. Both errors feed into the moment results, so overturning and related checks are off. Both arms should be measured correctly from the same reference as their sibling terms.

Right now LenYC[11] is set to 0.5f times GeoPts.CalcSlopeInt.Y. That is half of the full height, with nothing taken off for Geometry.DeadLoadEmbedment. The force this arm goes with probably acts over the height above the embedment, so its centroid should be half of (CalcSlopeInt.Y minus DeadLoadEmbedment). I will subtract the embedment first and then halve the result. I will also change the float literal 0.5f to 0.5 so the whole expression stays in double, like the geometry values around it.

Slot 19 is the more subtle one. LenXC[19] is seeded from LenXC[9], but by then slot 9 has already been turned into an offset from the base centre, either TotalWidth / 2 minus x or x minus TotalWidth / 2. Slot 19 then compares that offset against TotalWidth / 2 and subtracts TotalWidth / 2 again, so the centre shift is applied twice. I could make slot 19 copy LenXC[9] directly. But the intent is that slot 19 goes through the same measurement as slot 9, so I will compute the absolute position the same way slot 9 starts from: CalcReinEndBottom.X plus CalcSlopeInt.Y / 3 times Math.Tan(Batter + Tilt). Then I run the same comparison and centre shift on it. I should check this expression against the slot 9 block so the two cannot drift apart. Another option is a shared local for that raw position. It would be tidier, but writing it inline matches how the neighbouring slots are written.

A side effect is that slot 19 no longer reads slot 9, so the comment warning that it must stay below the slot 9 block no longer applies. I will replace it with one that says the arm matches slot 9 and is measured from the same absolute position. LenYC[19] still takes its value from LenYC[10], so that ordering note stays.

For edge cases: when DeadLoadEmbedment is zero, slot 11's Y arm is the same as before, apart from float-to-double precision. If the embedment is greater than CalcSlopeInt.Y, the arm goes negative, which I should keep in mind when reviewing the inputs. Tests should check that LenYC[11] equals half of (CalcSlopeInt.Y minus the embedment) for a non-zero embedment. They should also check that LenXC[19] equals LenXC[9] on both sides of the TotalWidth / 2 comparison, with no second half-width shift.